The destruction tool state is exposed as d1 to d4 and d1_eggsmashed to d4_eggsmashed. Nobody can tell which flag belongs to the hammer, chainsaw, laser or flame without tracing the code. These flags should carry the tool's name everywhere they are used.

The game class keeps one active flag and one egg-smashed flag per destruction tool, plus a rectangle per tool, all numbered 1 to 4. Matching them against the tests shows the order: d1 is the hammer, d2 the chainsaw, d3 the laser and d4 the flame. The flags are public because the save-button handler and the tests read them directly. The numbering is the only problem. Behaviour is fine.

I'll rename the fields and rectangles to hammer_, chainsaw_, laser_ and flame_ names instead of wrapping them in an enum or array. That keeps the long X-button guard conditions identical in logic and is just a rename. Every reader has to change with it: the save handler, the trial and non-trial X checks, and both test files. The flame test still has to check that picking the tool at 1080, 260 sets flame_active, that it waits for flame_eggsmashed, and that flame_active clears afterwards.